The agreement form misbehaves when installments are entered or edited. A blank or non-numeric installment count crashes the save instead of showing the usual message. Failed validation leaves the form background black. Opening the installment panel on an existing agreement already saves the agreement header. Reopening the panel leaves rows from the earlier display. Edits show empty due dates and lose the stored payment date. Even splits such as 100 over 3 are rejected, and a count of zero gives no error. Entry should warn cleanly, compare totals in cents, and write only on Save.

The save handler calls int.Parse on txtParcela.Text before it checks for fewer than three installments. An empty or non-numeric count therefore throws there and never reaches exibirPanelParcelas, which already has proper messages for both cases. I will parse with int.TryParse and ask for the under-three confirmation only when parsing succeeds. Anything else falls through to exibirPanelParcelas, which shows its own message. I prefer this to a second validation in the handler, because then the wording lives in one place.

Inside exibirPanelParcelas the form turns black at the start. The empty-count branch and the catch both show an error but never restore the colour, so the form stays dark after a warning. Each of those branches should set this.BackColor back to corPadrao. The same method updates the agreement header and reloads the grid whenever alteracao is true, even when it is only called to view the installments. Guarding that block with alteracao && !visualizacao means viewing writes nothing, and only Save changes the header and closes the form. The comment explains why the "Lote: " label with five characters trimmed still parses. It stays as it is.

montarPanelParcelas currently blanks the text of every TextBox in panelParcelas and leaves the controls in place. If the panel was shown earlier with more installments, the extra boxes and their labels stay behind, and the finalize loop over panelParcelas.Controls may pick them up. I will remove TextBoxes and Labels instead, keeping lblParcelasdoAcordo. I must iterate over a copy taken with Cast<Control>().ToList(), because removing from the collection while enumerating it would skip controls. In edit mode the value boxes are filled from the stored installment with the same ParcelaNumero, but the date boxes start empty. I will fill txtDatas from DataVencimento in the same match. When saving an edit, the eParcelaAcordo I build has no payment date. I will copy DataPagamento from the stored installment with the same number, so alterarParcela writes it back unchanged.

The total check compares the summed doubles with the agreement value exactly. Three installments of 33,3333333333333 sum to slightly less than 100 and fail as "smaller". I will round both valorTotal and valorTotalAcordo to two decimals before the greater-than and smaller-than checks. That keeps the 399 + 400 + 400 against 1200 case rejected while accepting cent-level drift. A fixed epsilon would also work, but rounding to cents matches the currency.

In the per-installment calculation, dividing by zero in double gives infinity. No exception is raised, so the catch message never appears and "∞" lands in txtValorParcelaCalculada. A negative count gives a negative value. Throwing DivideByZeroException for parcelas < 1 sends both cases into the existing catch. The other agreement form gets the same viewing guard, colour reset and panel clearing. It also rounds each installment to cents and gives the rounding remainder to the last one, so the two forms agree.

Tests should pin down several things. A blank count shows the "Informe o número da(s) parcela(s)" message and does not leave the form black. A value of 100 over 3 installments finalizes and stores three rows. On renegotiation, "x" as the count gives "Verifique e valide os dados informados." without a black form. Viewing and then leaving the installment panel writes no agreement. Invalid dates or an invalid agreement date keep the form open without writing, and only the final valid save records the agreement and closes the form.